When the export dialog runs under Mono, the results grid shows empty cells because the rows are too short to fit the text. Closing the dialog also leaves the main window disabled. Under Mono the export dialog should show its grid text and return control to the main window once closed.

FrmExport clears grdView on load, and its rows take the designer's height, which is 15 pixels. On .NET that is enough. Mono's DataGridView renders text taller, so the text is clipped away and the cells look blank. I'll raise grdView.RowTemplate.Height to 18, and only when Type.GetType("Mono.Runtime") is not Nothing, so the Windows layout stays the same. I'll set it right after Rows.Clear, so every row added afterwards picks it up. Changing the designer value instead would make the rows taller on Windows as well.

On the close path the code calls Me.Dispose() and then Me.Close(). Under Mono, disposing a modal form before it closes apparently leaves its modal loop running, so the owner stays disabled. I'll drop the Dispose and call only Close. This relies on the Export_FormClosed handler disposing the form after it closes, and I still need to confirm that handler really does that. A test should run under Mono and check two things: the grid text is visible, and the main window is usable again after the dialog closes.